The player keeps almost no record of how a battle went. It counts the enemies it hits, but nothing outside the class can read that count. It also tracks nothing else: not how many shots it fired, not how long a run of quick hits lasted, not how far it moved, and not what loot it picked up or how much cash that loot gave. End-of-battle results and mission goals need these figures. Each one should be kept per player during play and be readable once the battle ends.

Right now `Move` sets `Speed` from the base speed and the speed-boots skill, then hands the motion to the character controller. `Fire` just calls the weapon. `HitEnemy` increments `mHitEnemyCount`, but nothing exposes that value. So the only statistic the player has is one that nobody can read. There is nowhere to store attacks, combos, distance or pickups, and that is why results and missions can't report them.

Attacks should count real shots, not calls to `Fire`. `Fire` probably runs every frame while the trigger is held, so I count only when `mWeapon.CoolDown()` says the weapon is ready. I still need to check that `CoolDown` is a pure query. If it resets or consumes the cooldown, calling it before `mWeapon.Fire` would stop shots from going off. For distance, I take the position before `cc.Move` and measure from it to the position after. That way a player pushing into a wall adds nothing, which would not be true if I used `Speed * deltaTime`.

A combo continues when a hit lands within `COMBO_TIME` (2 seconds) of the previous hit, and otherwise restarts at 1. The comparison is `<=`, so a gap of exactly 2 seconds still continues the combo. `mLastHitTime` starts at 0, so a hit in the first two seconds of `Time.time` looks like a continuation. That is harmless, because `mCombo` starts at 0 and still comes out as 1. `mMaxCombo` keeps the best run, so it survives the combo resetting. Pickups are counted in a dictionary keyed by `LootType`, and the cash they give is summed separately. The lookup uses `TryGetValue`, so a type never picked up reads as 0 rather than throwing.

The loot-collection code still has to call `PickUp` with the type and the cash, and whatever builds the results screen or checks missions has to read the new getters. Tests should cover these cases. Two hits 2 seconds apart continue the combo, and a longer gap resets it while the max combo stays. Holding fire counts one attack per shot, not one per frame. Walking into a wall adds no distance. Pick counts are kept per type, and an unseen type reads 0.